The test seed code writes language codes as bare numbers, 1033 and 1036, when it registers content languages and translations. A reader has to know the Windows LCID table to tell that these mean US English and French. Seed data in this test fixture, and in the other seed classes, should say which language it means, so the fixtures are easier to read and harder to get wrong.

In this seeding block the first card gets two ContentInfoLanguage rows, with LanguageCode 1033 and 1036. Two French strings, for "S7-C1" and "S7-P3", go through ContentSeed.AddTranslation with 1036. The numbers are correct LCIDs, but nothing near them says so. The other seed classes repeat the same literals, so a typo in one place would go unnoticed. The project already has a LanguageCode enum with en_US and fr_FR members. I'll cast those to int at each call site, because ContentInfoLanguage.LanguageCode and AddTranslation both take an int. Changing the signature of AddTranslation would reach into shared helpers for a purely cosmetic gain. A local constant in each fixture would just copy what the enum already provides.

The cast only keeps behaviour the same if the enum's underlying values really are 1033 and 1036. I should check that before relying on it. The seeded rows themselves must not change, so the existing tests that read French strings back are enough to confirm it. While I'm in these fixtures I'll also swap the unused `bool seeded = mSeeded.Value` locals for discards, and build the S4 starter filter from Class instead of a hard-coded "Seed4".